The test fixture locates serve.sh by walking up from the test binaries until it finds a folder named 001_SpectralNet. This breaks when the project lives under a different name or at the root of its own checkout. The fixture should find the script wherever the project sits.

Right now SiteFixture starts at AppDomain.CurrentDomain.BaseDirectory and climbs parents until a directory called "001_SpectralNet" exists beneath the current one. Then it builds the script path as that folder plus "serve.sh". That ties the tests to one parent directory layout. If the repo is cloned under another name, or the project is the repository root, nothing matches. The loop then reaches the filesystem root, where dir.Parent is null, and it fails with a null reference instead of a clear message. I'd rather look for the thing the fixture actually needs. So the loop should stop at the first ancestor that directly contains serve.sh, and the script path is that directory plus "serve.sh".

One risk is that a different serve.sh higher up could be picked. In practice the nearest ancestor is the right one. The null-parent failure when no script exists at all remains. The comment naming 001_SpectralNet needs updating. Other files that reference the old folder name probably need a look too. A test should check that the fixture starts the site and that Url answers when the project sits in an arbitrarily named directory.